The inventory forecasting screen has several related faults. Changing the stock-days-to-forecast value updates each row's days-sales-in-stock but leaves the new max quantity stale until the grid is reloaded, and a grid of exactly 50 rows is skipped entirely. After loading, the warehouse details panel can show data from the previous grid rather than the first new row. Saving writes every row in the grid, not just the selected rows that changed. The aim is correct figures straight after editing, details that match what was just loaded, and saves that touch only the rows the user changed.

Right now `UpdateDaySales` runs whenever `StockDayToForecast` is set. It returns early when `LoadForecastingGridData.Count == 50`, and for any other count it writes `DaysSalesinStock` on each row. It never recomputes `DisplayNewMaxQty`, so that column stays stale until a reload. The 50-row guard looks arbitrary and has no reason to stay, so I'm removing it. In the loop I'll recompute `DisplayNewMaxQty` right after setting `DaysSalesinStock`. The formula is daily times lead time times (1 + safety factor / 100), plus days-in-stock times daily. One thing to check is the type of `SafetyFactorPer`. If it is an integer type, `/ 100` truncates, and I'd want to match however the load path computes this value so the two never disagree. I'm also assuming the row raises change notifications for `DisplayNewMaxQty`, but that still needs a look.

The details issue is an ordering race. The search handler calls `PopulateGrid()`, which is async void and not awaited, and then calls `GetWarehouseDetails(0)` straight away. That call can read the old collection, or an empty one. Converting `PopulateGrid` to return a Task would mean changing every caller, so instead I'll move the `GetWarehouseDetails(0)` call inside `PopulateGrid`. It goes right after `LoadForecastingGridData` is replaced with the visible rows. That guarantees it sees the new rows. I'll need to confirm `GetWarehouseDetails` copes when the new collection is empty, because index 0 might not exist.

In the save path, `updatedForecastingData` is already built from the selected, changed rows, but it only decides whether a save happens. The whole `LoadForecastingGridData` gets passed to `UpdateForecastingInformation`. I'll pass `updatedForecastingData` instead. That relies on the DB method taking the same collection shape, which I should verify. It also stops unchanged and unselected rows from being rewritten. One more thing to keep in mind: the grid holds only visible rows, so hidden rows were never part of the old save either.

Tests should cover several cases. Changing stock days updates `DisplayNewMaxQty` on every row, including a 50-row grid. After a search, the details reflect row 0 of the new data. And a save with some selected, changed rows sends only those rows to `UpdateForecastingInformation`.